The tournament window's reward list button opens the wrong window. It shows the generic arena ranking-reward list, which has one row per tier, instead of the tournament's own reward window. That window should have a battle tab with each round's rewards and a cheer tab with a row per number of right cheers, plus the last tournament's cheer reward. Players need to see what a tournament actually pays.

Right now the tournament scene builder sets _tournament._objectRewardListWindow from RewardListWindow(_window). That is the arena ranking-reward window, whose ArenaRankingRewardItem rows come from the tier list. It is not ArenaTournamentWindow's reward window. The tournament window needs its own modal under _root: a tab window with a battle contain and a cheer contain. Each contain gets a vertical scroll panel, a wrap-content grid and its list component. The cheer contain also needs an ArenaTournamentPrevCheerRewardInfo. The cheer status window already builds that same prev-info block inline, with the ChildLabelSort on _objectInfo and the gold, jewel and right-info labels. Rather than copy it, I'll pull it into a shared PrevCheerRewardInfo(parent) helper and call it from both places. The battle and cheer grid-item prefabs need their components and labels registered, so Register has to call a new registration step.

The test should replace the tier-count check. On the battle tab it should check seven rows, ordered by y. The top two should read "Winner" and "Runner-up", and only the first should show the champion icon. The first three currency counts should be "1,000", "500" and "700". On the cheer tab it should check that the battle rows are gone and that the row reads "1 right cheers" with "15,000" and "150". With no last cheer reward, the empty message should be active, and the window should close by its own close. Currency rewards in the battle row probably need to use the gold icon pool index.